Several data classes keep backing fields whose names do not match the properties that wrap them. In this Gfos absence-mapping class, the field for BridalorIntegrationGfosStammFehlzeitLfdNr is named after a settings entity. That misleads readers and needs a warning comment. The field names should match their properties, so those comments can go.

Right now the private field _bridalorIntegrationGfosEinstellungenLfdNr backs the property BridalorIntegrationGfosStammFehlzeitLfdNr. A doc comment exists only to warn that a rename has to keep the field and the getter/setter in step. The name probably came from copying the settings class. It suggests the value is a settings key when it is this record's own key. Renaming the property instead would change the public surface, and so probably any JSON or data binding on it. Renaming the private field is internal to the class, so I rename the field to _bridalorIntegrationGfosStammFehlzeitLfdNr and drop the comment it makes unnecessary.

I still need to check the rest of the class for other uses of the old field name, for example in CopyFrom or constructors, because every use has to move with it. The same clean-up applies to sibling classes for Personio, Planday, Workflow, Fibu and Admin. In the Admin class I leave the misspelled property BridalorAdminMandantStatusfdNr as it is, since renaming it would change its public name. A test should set the property and read it back, and should confirm the serialized property name is unchanged.